The presenter tests build their shared scene by hand. Settings, the controller root, the NGUI root, the focus camera, the slide strip, the quiz HUD and the rest are all assembled with host commands. Each test also has to call helpers such as Slides() to put the slide card prefab in place. This means the tests exercise a hand-made approximation rather than the scene the app actually ships.

The presenter tests should run against the real CA scene instead. Its slide card prefab lives at Prefabs/Slide, and each test should add only the editing parts it needs to that prefab. Results then reflect the real layout.

Today the audio tests on the slide card call Scene() and then Slides() before AudioRow(). AudioRow() builds its widgets under "Slide/Audio": the row, the label, the SlideUI_AudioInput component, and Add, Play and Delete buttons wired to ClickOnAddAudio, ClickOnPlayAudio and ClickOnDeleteAudio. That path exists only because Slides() created a hand-built "Slide" card prefab. Once PresenterScene stops assembling the scene itself and loads the CA scene (it becomes a SceneTest), the strip and the card prefab come from the scene. The card then sits at Prefabs/Slide, so "Slide/..." no longer names anything the presenter instantiates.

In this file I prefix every path in AudioRow() with "Prefabs/", both the add/set targets and the "#..." references, and I drop the Slides() calls from both tests. Calling Slides() on top of the real scene would probably add a second, disconnected card or fail outright. I keep AudioRow() as the place that adds the audio row, because the scene's prefab may lack the editing parts a test needs. I am not sure about that; it needs a look. The card tests and the multiple-choice tests change the same way: their paths move under Prefabs/Slide, and calls to the old helpers such as QuizHud() go away because the scene now owns those parts.

One edge case: whatever AudioRow() adds must land on the prefab before Load() clones cards. Otherwise the visible Card + "/Audio" would not carry the audio input. The order Scene, AudioRow, Load already guarantees this. The tests should still pin down the same behaviour as before. Loading a slide with audio shows the clip's name and enables Play and Delete. Without audio enabled, the card's Audio object stays inactive, so the assertion on Find(Card + "/Audio").activeSelf being false remains the check for the second case.